Several component classes, including the menu classes, the DDE manager and the design-time strings property, implement two shared framework interfaces whose names are unreadable strings of hex-like characters. These names appear in every class declaration and in every explicit member implementation. That makes the code hard to read, search and review, and it is painful for anyone writing a new component against these contracts. The two interfaces should have clear names that say what they are for: component lifecycle and streaming hooks, and persistent-object helpers. Behaviour must not change.

Right now TMenuItem implements two interfaces with opaque names alongside Component, IMenuItem and IDisposable. The first covers the component hooks: Loaded, Notification, SetChildOrder, SetName, GetChildOwner, GetChildParent, PaletteCreated, ReadState, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second covers persistence: AssignTo, DefineProperties and GetOwner. Each member is implemented explicitly and simply forwards to the class's own method of the same name, which usually delegates to TComponentHelper or TPersistentHelper. The design is sound. Only the names are a problem, because nobody can tell from `__nf5c2e…` which contract a forwarding method belongs to.

The fix is to give the interfaces meaningful names. I will call the component one IVclComponent and the persistence one IPersistentHelper, which fits the existing TPersistentHelper and TComponentHelper classes. TMenu refers to them with full qualification as Elrevia.Vcl.Classes.…, so the declarations live in that namespace. I will rename them there and then update every implementer.

I considered a cheaper route. A using alias per file would only hide the old names locally, and they would remain in the public surface. I also considered turning the explicit implementations into implicit public ones. That would put hooks like Loaded and ValidateInsert on the public API of every component, which changes visibility as well as naming. So I keep the explicit implementations, keep the forwarders' bodies as they are, and change only the interface names in the base lists and the explicit member prefixes.

This is a mechanical rename, but it reaches a lot of files. I have to update TMenuItem, TMenu, TDdeMgr, TActiveTStringsProperty and every other class that lists these interfaces. Each file keeps its own style: TMenu uses fully qualified names with spaced parentheses, and the others rely on using directives. Any call site that casts to the old interface types, such as the streaming code or TComponentHelper itself, probably does this to reach the hidden hooks. Those casts need updating too, and a project-wide search for both old identifiers should come back empty when I'm done. I also need to check that no existing type is already called IVclComponent or IPersistentHelper in the namespaces these files import, so the rename doesn't cause an ambiguity. Anything that looks up interfaces by string name through reflection would silently break, so that needs a look as well.

Assemblies compiled against the old names will no longer bind. That is a real breaking change for external component authors, but it is the point of the change, and it comes with a rebuild.

For verification, the first check is that the whole solution compiles with no leftover references. Beyond that, a test should confirm that dispatch through the renamed interfaces still reaches the class methods. Casting a TMenuItem to IVclComponent and calling SetChildOrder should change the child item's MenuIndex. Calling Loaded through the interface should run TMenuItem's own Loaded. Casting to IPersistentHelper and calling DefineProperties should still register the ShortCutText property on the filer. A round trip of streaming a menu out and back through the reader and writer would check that ReadState and WriteState are still wired correctly.